The screen animation script for the penguin fall and level-complete sequences is hard to read. Two fields hold the random spin speeds for the surfboard and the penguin, but their names, rotationSpeed and rotationSpeed1, don't say which object each one drives. A few scale calls also spell out one and zero vectors by hand. I want the names to say what they control and the vector literals written in the usual shorthand. The result should be easier to maintain. Animation behaviour has to stay exactly the same: same random ranges, same per-frame spin, same tweens and timings.

In Start, two private ints each get Random.Range(3, 8), which is 3 to 7 degrees. In Update, while isPenguinFallAnimation is true, rotationSpeed is added to the z euler angle of tran_surfbord and rotationSpeed1 to tran_Penguin. So the first field is the surfboard's speed and the second is the penguin's, but only reading Update tells you that. The "1" suffix is the main readability problem, and it is easy to swap the two by mistake when adjusting one of them.

I'll rename them surfboardRotationSpeed and penguinRotationSpeed. I'm keeping them as fields and not inlining the Random.Range calls into Update. Each is drawn once at Start and then stays fixed for the whole fall, so the spin rate is constant. Drawing a new value every frame would make the spin jitter. The existing comment already explains the exclusive max and the frame-rate dependence, so it stays. I'm also not switching to Time.deltaTime scaling here, because that would change how the animation behaves, and this task is only about readability.

The vector cleanup is mechanical. new Vector3(1, 1, 1) and new Vector3(1f, 1f, 1f) in the title/play-button coroutine become Vector3.one, and new Vector3(0, 0, 0) on LevelCompletMessagePop becomes Vector3.zero. These produce identical values, so the DOScale tweens and localScale resets behave the same. The 0.9f scale and the ±3 rotations have no shorthand and stay as they are. The second LevelComplitPop.localScale = Vector3.zero line looks redundant with the one just above it, but removing it is outside this task.

The fields are private, not public or serialized, so renaming them shouldn't lose any inspector data. I still need to search the project for other references to rotationSpeed or rotationSpeed1 before renaming, though the file looks self-contained. No automated test really applies. A manual play-through should confirm that during game over the surfboard and penguin each spin at a steady 3 to 7 degrees per frame, and that the title, play button and level-complete popups scale just as they did before.